The job list offers sort choices such as job date, reference, ticket number, progress status and date created or modified. The shared sort enum has no members for them, so the list's sort options cannot be expressed through it. The enum should cover them, and JobGet should still behave predictably when it receives one.

The sort enum in the DataLayer namespace ends at CreatedASC, CreatedDESC, ModifiedASC and ModifiedDESC. The job list names its sorts differently: DateDesc, JobDate, JobDateAscending, JobRefDescending, JobTicketNoAscending, ProgressStatusDescending and so on. Because of that, code using those names cannot compile against the enum. Other enums are also being renamed, for example ParentDataLevel's pdlJob to JobLevel and DbmsSys's members. This looks like an alignment of names with what callers expect.

I am appending the new members after ModifiedDESC rather than inserting them. That leaves the existing members' ordinal values where they are, which matters if the values are stored or cast to ints anywhere; that still needs a check. JobGet's SQL only recognises the original members, so I am not mapping the new ones to ORDER BY clauses here. I will document that they fall through to JobGet's default order. A test should pin that the existing members keep their values and that passing a new member to JobGet returns rows in the default order without error.